On the screen that lists a stock material's files, tapping a file does nothing useful, and there is no way to add a photo from the phone. Users want a tap on a file to bring up its options. They want to take a photo with the camera or choose one from the gallery, send it to the material's files, and see the list refresh. Today, choosing "Visualizar" in the options popup also crashes, because the tap handler reads the text of the button the wrong way. That should open the file instead of throwing.

The view model for a material's images builds its options popup by hand. It creates an `SfButton` labelled "Visualizar" and attaches a handler that casts the sender with `(s as Label).Text`. An `SfButton` is not a `Label`, so the cast gives null and reading `Text` throws a NullReferenceException. Viewing from the popup therefore cannot work as written. The button's font also refers to `FontFamilyAwesome.FontFamilyRegular`. I'll set the literal "FontAwesomeRegular" instead, which I need to confirm matches the registered font alias. The file is also missing the `Syncfusion.XForms.Buttons` using for `SfButton`, so I'm adding that.

For the fix, I'll cast the sender to `SfButton` to match what the handler is attached to. The list has no command for a tapped item, so I'm exposing `SelecaoImg` as a `Command<ImagemView>` that calls the existing `OpcoesSelecaoOS` when the item is not null. That keeps the popup as the single entry point for file actions, rather than opening viewers straight from the tap the way the OS image list does. Adding a photo gets its own `OpcoesAddCommand`. It shows an action sheet with "Câmera" and "Galeria" and gets the photo from `PhotoPickerHelper.TirarFotoAsync` or `GaleriaFotoAsync`. It then uploads through `IFileService.EnviaArquivoEstruturaAWS` with the company id, `Imagem.id_materiais`, and the "E" folder type. The XAML still needs binding to both commands.

Edge cases: if the user cancels the sheet or picker, the result is `(null, null)` and I return early on a null stream, so nothing is uploaded and no message appears. On failure the user sees "Não foi possível enviar o arquivo." and I don't reload. On success I call `CarregaDados` so the new file shows up. The whole thing runs inside a try/catch that reports the exception message through `Util.RetornaMsg`, since an exception thrown from an async command handler could otherwise crash the app. I'm not checking connectivity here, although the OS image list does. That probably deserves a follow-up, because offline users will see the upload fail.

A test should cover several behaviours. Tapping a null item does nothing. Tapping a real item opens the options popup. Pressing "Visualizar" closes the popup and no longer throws. Cancelling the add action leaves the list unchanged with no message. A successful upload shows the success message and reloads the list. A failed upload shows the failure message and doesn't reload.